The annual report opened from the main menu shows nothing and gives no message when the transition box is unchecked. It should read the table it was opened for, case-insensitively, so that the annual report produces data instead of silently failing.

When chkTrans is unchecked, istrTabNf is not assigned, so it keeps whatever SetaDados gave it. The main menu passes lowercase names, "nf" for the annual report and "nftransicao" for the conference report. The Select Case compares against "NF" and probably "NFTRANSICAO" in uppercase, so "nf" matches neither, and the function returns False without a message. There is a second problem: SetaDados is called before the form is shown, and Load probably resets these values. The main menu therefore moves the SetaDados calls into a Load handler, so they run after the form's own defaults.

I could uppercase the strings at the call sites or switch the file to Option Compare Text. Instead I compare UCase(istrTabNf) at the one Select Case. That makes the form tolerant of any caller, and it leaves the other string comparisons in the file unchanged. A Nothing value becomes "" and still matches nothing, which keeps the current behaviour for that case. A test should check that the annual entry with chkTrans unchecked reaches the NF branch, and that the conference entry reaches the transition branch.